Measurements that have been saved through the settings store and read back display as empty text, even though their value and unit survive. A reloaded reading should show its value in the usual default format, just as a freshly built one does.

Today `ToString` returns an empty string unless `Data`, `Converter` and `_displayFormat` are all non-null. The data-contract serializer rebuilds objects without running their constructors, so `_displayFormat` probably comes back null even though the reading and converter are intact. The null check then quietly hides a valid reading. I could restore the format in an `OnDeserialized` hook or make it a `DataMember`. I prefer having the `DisplayFormat` getter fall back to a default ("{0:0}{1}" here), with `ToString` reading the property instead of the field. That covers every path that leaves the field null, including a caller setting null, and the getter never returns null. A missing `Data` or `Converter` still yields an empty string.

The pressure and linear measurement types share the same pattern and need the same fallback, each with its own default. In the linear type, the `GetHashCode` comment about DisplayFormat needing to be non-null can be dropped. A test should round-trip each type through `DataContractSerializer`. It should check the temperature's `ToString` ("22°") and the pressure and linear `DisplayValue`. It should also check that a reloaded length still equals the original and has the same hash code.